Today, when any command other than EXPLODE calls Explode on an axis arc grid entity, it gets back an empty collection. Such commands should get the normal base explode result instead, so they can still work with the grid's geometry rather than silently seeing nothing.

The Explode override in AxisArcGridTransformOverruleClass adds the grid's parts to _ents only when the EXPLODE command is running. In every other case it falls through and returns with _ents untouched, as the summary comment says: other callers get an empty collection. Those callers probably expect the usual decomposition, so an empty result is a bug rather than a feature.

The smallest fix is to return right after the custom parts are added in the EXPLODE branch, and otherwise call base.Explode(_ent, _ents) at the end. I return early instead of always calling base, because calling base after the custom branch would add duplicate or conflicting entities during EXPLODE. The doc comment needs rewording to match. A test should check that outside EXPLODE the collection matches what the base explode produces and is no longer empty, and that during EXPLODE only the custom parts are added.